The Mac resource class has no image-name properties for a batch of UI icons that newer screens need: email, lock, alphabetical and date sort, cloud, PDF file, markups list, chevron right, filter, status, DMS update-server-copy, and several Studio icons (upload file, attendee, chat, chat with multiple markups, notification, session). Each needs a dark and a light variant. Without these entries, the views have to hard-code file names or cannot show the icons at all, and they cannot follow the dark/light appearance the way the existing icons do.

Right now this properties class exposes each image as a static string property whose getter returns a bare PNG file name, for example the distribute-vertically entry just before where I am working. Below these entries there is a captured bundle that later lookups read from. The file-name properties only hold names. Resolving them to images probably happens in whatever code hands the name to that bundle or to an image loader, which I still need to check.

What is missing is a set of names for icons that newer UI work needs. Every icon comes in two appearance variants, and the existing convention pairs a _Dark and a _Light property that return "<name>-dark.png" and "<name>-light.png". I add matching pairs for email, lock, sort-alpha, sort-date, cloud, markups-list, pdf-file, chevron-right, and the Studio icons (upload file, attendee, chat, chat-multiple-markups, notification, session). I also add filter, status, and the DMS update-server-copy icon.

I am deliberately staying with the plain getter-returning-literal style. A dictionary keyed by icon name, or a helper that takes a base name and an appearance flag, would cut down the repetition. But every existing caller reads these as named static properties, and mixing two access styles in one class would make the call sites inconsistent. A few names break the underscore pattern: MarkupListFilterDark/Light, MarkupListStatusIconDark/Light, UpdateServerCopyIconDark/Light. Calling code probably already refers to them by those names, so I keep them exactly as written and do not normalise them. Whether that is the reason is unclear, but renaming them would break those callers.

The edge cases come down to names. The string must exactly match the resource file that ships in the bundle. Case matters, because the bundle may sit on a case-sensitive volume, and a mismatch there means the image fails to load when the screen appears. Some entries do not map one-to-one from property name to file name: MarkupListFilter maps to filter-*.png, MarkupListStatusIcon to status-*.png, and UpdateServerCopyIcon to dms-update-server-copy-*.png. I need to confirm that files with those names don't already exist for some other purpose, or the wrong image would show.

Beyond this class, the PNG assets themselves have to be added to the Mac project's resources with both dark and light versions, and included in the build so they end up in the bundle. The views that use these icons then switch on the current appearance and pick the _Dark or _Light property, the same way existing icons are consumed. I still need to look at how that appearance switch is done now, so the new icons follow it rather than inventing their own.

A useful test walks every static string property on this class, resolves each returned name through the same bundle the class captures, and asserts that the resource exists. That catches typos and assets missing from the build. It is also worth asserting that every _Dark/_Light pair, and each of the Dark/Light suffixed pairs, returns two distinct file names, so a copy-paste slip cannot give both appearances the same image.